Two gaps in online play. On Facebook, asking for the leaderboard while logged out should simply leave the score list empty, and a score saved while logged out should still be posted once the session has its permissions. In delivery missions, a delivered load of logs or pallets should stop counting against the truck, and a second load should count once and not pile onto the old tally. Otherwise XP and load tallies drift.

The existing delivery test drives the loaded truck forward with the gas held and the slider at 0, then fires the destination contact. It asserts that the delivery message hides, that curr_destination returns to 0 and that total XP reaches 1000, but it never checks what happens to the load afterwards. The log and pallet counters (loaded_logs, loaded_pallets) probably keep the delivered items, so the next load adds to a stale number. I plan to fix the counting on the gameplay side, probably so that a delivered load is dropped from the count. Then I will extend the test. It waits 3.5 s after delivery and asserts the log or pallet counter is 0. It skips rocks (mode 1), whose transported_rocks counter is a separate tally. Then it contacts dest0 again, waits, and asserts the count for the current mode is exactly 3 again, not 6. I also want the truck stopped before delivery, so I brake for two seconds after the drive. A truck that is still rolling could shake the load loose and make the count unstable.

For Facebook, the logged-out leaderboard call must not throw and should leave the list empty. I add that call at the start of the existing deferred-score test, before SaveScore, so the later login-and-replay path still gets checked.